In the rank panel test, the check that the first row's Effect holds exactly one child compares a raw count. When it fails, the message gives only the number. It should use an assertion that states the intent of "exactly one child" and reports the actual children.

Right now the test reads `childCount` on the `RankPanel/rankContent/0/Effect` transform and compares it to 1 with `Assert.Equal`. That works, but it reads as a plain number comparison. On failure it says only expected 1, actual N, with no hint about which child objects were present. The xUnit idiom for "exactly one item" is `Assert.Single`, and some analyzers also flag `Assert.Equal(1, count)`. `Transform` enumerates its children as a non-generic `IEnumerable`, so I cast it with `Cast<Transform>()` to get a sequence `Assert.Single` accepts.

The check itself stays the same: exactly one child passes, and zero or several fail, just as before. The cast needs `System.Linq` in scope, which I still need to confirm in the file's usings. The other assertions on colors and the Icon visibility stay untouched.